The PDF exports on the tech hours details form (sold hours and pay check, in both the email and the save variants) name their files from the hour, minute and second with no zero padding and no date. At 9:05:07 a sold-hours file becomes "SoldHours__957". Different times, or the same time on another day, can produce the same name, and two runs in the same second always do, so a later export can overwrite an earlier one. Each export should get its own file name that includes the date and a fixed-width time. The same fix is wanted in the other report forms that build names this way.

Right now each of the four export routines on this form builds `fName` as the prefix ("SoldHours_" or "PayCheck_"), then another "_", then `Conversions.ToString(DateTime.Now.Hour)`, `Minute` and `Second` joined together. The existing comments already spell out the effect. The parts are not padded, so 9:05:07 gives "SoldHours__957" and 14:30:05 gives "PayCheck__14305". The digit strings don't mark where one part ends, so unrelated times can collide. There is also no date, so yesterday's 9:05:07 and today's 9:05:07 produce the same name. The email variants write into the TALRONORFolder\Temp folder under the Personal folder, and the save variants write straight into the Personal folder. In both places a repeated name probably means a new export replaces an older file.

The root cause is that the suffix carries too little information, and in an ambiguous form. There are also three separate `DateTime.Now` reads. If the clock rolls over between them, the hour, minute and second come from different moments, which is a small extra source of odd names.

One fix the code itself suggests is to keep the three calls and pad each part to two digits. That removes the ambiguity, but it still leaves out the date, it still collides within a second, and it keeps the three separate reads. I'd rather read the clock once and format it with "yyyyMMdd_HHmmssfff". That gives a fixed-width date, an underscore, and a fixed-width 24-hour time down to the millisecond. The names also sort in time order, which helps anyone browsing the Temp folder. A GUID would be more unique, but it would throw away the readable timestamp that people probably rely on to find the right file. So the timestamp is the better fit.

As for edge cases, "HH" keeps afternoon hours from being confused with morning ones, and "fff" covers rapid repeated clicks. Two exports in the same millisecond would still share a name. That is much narrower than today's window, but it isn't zero, and I shouldn't describe the new name as guaranteed unique. I'm keeping the double underscore on purpose, because the prefix already ends in "_" and this change is only about the suffix. The comment above each name gets rewritten so it no longer describes the old unpadded example. The note on the save variant about having no TALRONORFolder\Temp subfolder stays as it is. The names are longer now. That should be fine for the Personal folder path, but whatever later opens or attaches these files probably just takes the built path, and that still needs a look.

The same expression is repeated across many report forms: TimeClock_, B.S_ in the balance sheet and profit and loss forms, SalesTax_ in two places, P.S_, SMT_, Yearly_, INSP_ and INSP_CLR_. They should all get the same format so that exported files follow one convention. Several of those forms also have an outdated comment describing the unpadded scheme, and those comments need updating too. A project-wide search for the `Hour) + ... Minute) + ... Second)` pattern should confirm that nothing is left over.

A test should pin down the exact shape of the name. That means the prefix, then "_", then eight date digits, then "_", then nine time digits. For example, 9:05:07.042 should produce "090507042" and not "957". It should also check that two different timestamps on different days give different names. Making the clock injectable, or pulling the name-building into a small helper that takes a DateTime, would let that test use fixed instants and not depend on the system clock.